The comments in the DExpress lookup and combo controls name event sources that no longer exist, such as Databinding, UserInteraction, Data, Manually, User, Refresh and Maintenance. The code itself raises Code or Unknown, and the edit mode is called Edit. The comments should describe what actually happens, so maintainers are not misled.

In this lookup setter, DataChanged fires only when olditem differs from _Item. The source is SourceType.Code when _DataChangedCount is above zero and SourceType.Unknown otherwise. The comment above it still says the counted case reports Databinding and direct assignments report UserInteraction. Neither name matches the enum values the expression uses. The sibling controls have the same drift in their comments about _DataChangedCount, _DisableCount, SelectedIndexChanged and the Edit modus. So I am rewording the comments only and leaving the logic alone. The counted path is Code and the uncounted path is Unknown.

I could rename the enum values to match the old wording instead. That would change behaviour for every subscriber, and the Code/Unknown values are already in use, so the comments are the part to fix. Nothing executable changes, so no new test is needed. Existing tests that check the raised SourceType against the counter state should keep passing. It is worth a quick grep for other stale source names in the files not covered here.